Across the data classes, the schema-building loops store the result of GetColumnDBName in a local variable called friendlyName. That value is actually the database column name, for example "Key" becoming "OOP_KEY". Readers are misled, and some files carry comments apologising that the name is wrong. The local should be named for what it holds, consistently in every class that builds Column objects this way. Behaviour must stay exactly as it is.

In each of the two loops here, the code reads a property name from the Parameters properties into colName. It calls GetColumnDBName(colName) and stores the result in friendlyName. It then passes that value as the first argument to new Column(...), together with colName, the OleDbParameter's DbType, size, precision and scale, the codes, and a CodeValues. Comments elsewhere confirm the value is the database name. One gives "Key" as "OOP_KEY", another "Date" as "ZPC_DATETIME". The label "friendly" is simply wrong. That is the whole problem: a misleading local, not a logic fault.

I am renaming the local to dbName and leaving the Column constructor's argument order and meaning alone. I could also rename the Column constructor's parameter or change what gets passed as its first argument. Whether Column treats that slot as a display name probably still needs a look, but changing it would alter behaviour, which is out of scope. The same pattern is copied across many data classes, so every copy gets the same rename for consistency. Comments that say "despite the variable name" become stale and are reworded to just describe the value. Because this is a pure local rename, no behaviour changes. Existing schema tests should still pass, with each Column's first value equal to GetColumnDBName(colName), e.g. OOP_KEY for Key. It is worth searching for any remaining friendlyName locals afterwards.